The opportunity ("机会管理") list screen does not work against the opportunity entity. The search boxes filter on fields that opportunities do not have. The grid is told to show columns that are not properties of ChanceInfo. The Excel import window is hooked to an event and handler that do not line up with the import dialog's save callback.

The screen should let users search by category, title, status, importance and source. The grid should list the real opportunity columns: customer, number, category, title, source, importance, amount, expected date, probability, contact, phone, status, creator and create time. Imported rows should be saved.

Right now `GetWhere` builds its `SearchCondition` from `Source_ID`, `ChanceName`, `Country_ID`, `PersonType` and `Scale_ID`. Those names look like they belong to some other record type. `RefreshGridPager` sets `DisplayColumns` to "ChanceName,Source_ID,Country_ID,PersonType,Scale_ID", even though the comment right above it says the names must match the properties of ChanceInfo. The row-mapping code in a neighbouring file assigns `Customer_ID`, `HandNo`, `Title`, `Source`, `Category`, `Contact`, `SaleMoney`, `SaleTime`, `SalePossibility`, `Status`, `Content` and `Note`. That is the real shape of the entity, and neither the filter nor the grid uses it. So every search produces conditions on columns that are probably missing from the table, and the grid has nothing valid to show.

I'm fixing this on the UI side and not renaming entity properties to fit the form. ChanceInfo, the BLL and `GetColumnNameAlias` are the shared contract. The import, export and the dictionary tree in the neighbouring files are also being moved onto `Category`, `Status`, `Source`, `SalePossibility` and `Customer_ID`. Bending the entity toward the old UI names would break all of those. The five search boxes become `Category`, `Title`, `Status`, `Importance` and `Source`, all still using `Like`. The control names such as `VegLrfn8Y5` and `SlILoVG27Y` don't say what they are. I need to check each one against its label in the designer so that, for example, the title box really feeds `Title`.

The display list grows to the full set of columns: Customer_ID, HandNo, Category, Title, Source, Importance, SaleMoney, SaleTime, SalePossibility, Contact, ContactPhone, Status, Creator and CreateTime. The cell-formatting code in the other file uses these names. It tints `Status` and `SalePossibility`, shows `Customer_ID` as the customer name, and resolves `Creator` and `Editor` to a person. With these names the grid will actually hit those branches. `Importance` and `ContactPhone` are not assigned in the import mapping I can see, so I still need to confirm they are ChanceInfo properties before listing them.

Binding changes from `SetBinding(...)` to assigning `DataSource` with the same `SortableBindingList<ChanceInfo>`. The pager control in use probably exposes `DataSource` as its binding entry point. `PrintTitle`, `ColumnNameAlias` and the `FindWithPager` call stay the same, so paging and total counts should behave as before.

For import, the dialog is wired through `OnDataSave` with the `SaveDataHandler` delegate, pointing at `ExcelData_OnDataSave`. The method that maps a data row into ChanceInfo has to carry that name and match the delegate signature. `win_OnRefreshData` stays as it is. I also need to look through the rest of the form for leftovers from the old naming: the key handler now named `FrmChance_KeyDown`, the export now calling `GetWhere`, and the tree click now calling `RefreshGridPager`. Each of these must resolve to a method that exists.

A test should check that every name in `DisplayColumns` is a public property of ChanceInfo. It should check that `GetWhere` with text in each box produces conditions on the five intended fields. It should also check that the result passes through `FindWithPager` without a database error. For import, raising the dialog's save event should reach the mapping and create a ChanceInfo with `Source`, `Category` and `SaleMoney` filled in. An unparseable amount should come through as 0, and an early or invalid date should leave `SaleTime` unset.